Modifying a K3 material-out (picking) bill currently damages it. The save writes FBillerID as 0, so the maker is lost, and FSelTranType as 0. The bill number read back apparently is not the number the bill was saved under. The warehouse and production order should also survive an edit, and deleting the bill should release its request quantities. Separately, the other-in header for K3 12.2 stores the manager in the storekeeper column. Bills must round-trip through show, modify and delete without losing these fields, because otherwise K3 data slowly drifts from what users entered.

The modify path of ClsKf_MateOutBill_K3 deletes the header and entries and inserts them again under the same FInterID, in one transaction. The header insert hard-codes UserId to 0, and the comment admits that a modified bill always stores 0 as FBillerID. It also writes 0 for FSelTranType. So after any edit, K3 no longer knows who made the bill or what kind of selection it came from. The existing test even expects ShowBill to return the saved bill number with "-1" appended, which fixes a mismatch in place instead of preventing it.

For the maker I do not want to add a new field to carry the user id. ShowBill already fills omodel.HMaker with a name, so ModifyBill can look that name up in t_User and use max(fuserid), falling back to 0 when no K3 user has that name. An empty or null maker has to be passed as an empty string so the parameter is never null. FSelTranType becomes the constant 85 in the reinsert. The "-1" suffix on the number probably comes from how the bill number is read or stored elsewhere. That still needs a look, but the test should now demand that the number round-trips unchanged.

The other-in header for 12.2, built by K3_BaseFun.Fun_GetAddBillMainSQL_OtherIn, puts HManagerID into the FSManagerID slot. HManagerID is already written further along in the same statement, so the storekeeper slot should take HSManagerID. Nearby there is a related hazard. Several IsExistBillNo variants return false on an exception, which callers read as "number free". I will make them return true with the message in sReturn, so that a failed check never lets a duplicate number through.

The tests need to check these points. After ShowBill, the bill number equals the saved one and the second detail keeps HWHID 4 alongside HICMOInterID 77. After ModifyBill, FSelTranType reads 85, and a fresh ShowBill into a new object still gives maker "tester", warehouse 4 and order 77. Using a new object matters, because otherwise the test would only check in-memory state. After DeleteBill, Relation(lngRequest) returns to 0. The storekeeper test builds a header with HSManagerID 5 and HManagerID 6 for "12.2" and expects FSManagerID to be 5. The distinct values show which column each one lands in.

One more case: when AddBill fails because the linked quantity is exceeded, no ICStockBill row is written. No KF_K3MOSQ row for that HInterID should be left behind either, and the request relation should stay at 4. The test should query KF_K3MOSQ directly to check this. A rollback that misses the side table would otherwise go unnoticed.